In the hero level-up popup, the healer (unit 12) says "Total heal … HP" using the next level's health instead of the hero's current health. The text disagrees with the health label and is wrong at max level, where there is no next level. It should reflect the current level.

The popup computes `health` and `damage` as base × (1 + (level−1) × `UserModel.scaleLv`), which is the current level's value. The unit 12 branch builds `labelDesc` from `healthNext*30` instead, so the heal total runs one level ahead of the displayed stats. I could keep the next-level number and label it as a preview. But this description sits beside current stats, and at max level a "next" value has no meaning. So I'll switch it to `health*30`.

The comment above the formulas still describes the Next values with the same worked example. I'll cut it down to the current-level formula and its example. I still need to check whether `healthNext` is used anywhere else, or whether it now goes unused. The float concatenation is unchanged, so a fractional health would still print decimals. A test should take a hero to max level, select unit 12, and check that `labelHealth` reads "4" and `labelDesc` reads "Total heal 120 HP".